Report creation is gated on the Diacheiristis role, but admin access now belongs to a dedicated Admin role. Only users with that role should pass the report-add validation. A Diacheiristis user should be rejected like every other non-admin, with the same Greek message reported under Id.

Today ReportAddValidator attaches a Must rule to Id that ignores the Id value. It checks only whether the user's role equals AppRole.Diacheiristis. It fails for every other role and also when the role is null, and it reports "Η ενέργεια επιτρέπεται μόνο σε Διαχειριστές." under Id. The enum now carries a separate Admin member with value 57, so the admin gate has to compare against AppRole.Admin. I am keeping the rule shape, the message and the null behaviour as they are. Only the compared role changes. The NotEmpty rules on OnomaEktypotikou and Perigrafi stay the same.

The same swap applies to the other role checks: ParousiologioStateService, ErgazomenosDetail, DedoulevmenoEdit and the Diaxeiri component. In that component, one operand in each of two OR chains duplicates Diacheiristis. I replace the duplicate with Admin and keep the existing Diacheiristis check. The validator test should pin down that AppRole.Admin is allowed and AppRole.Diacheiristis is now rejected.